The insert statement for tc_posdiscount lists its seventeen columns in an order that is hard to compare with the table definition. The requested outcome is a column list sorted alphabetically, so a reviewer can check it against the schema at a glance. The requester also wants the name parameter bound as an integer type instead of a 255-length VarChar. Both parts touch positional ODBC binding, so before this ships someone must confirm that every value still lands in the correct column and that name really is numeric.

Today the insert command text names the columns in this order: id, name, Describe, Type, Vipcondition, Skucondition, Exestyle, Execontent, Message, Datebegin, Dateend, Store, Novipdiscount, Creater, Createtime, ConditionDes, abolished. It is followed by seventeen question-mark placeholders. The loop over _parms attaches the parameters in array order. GetParms builds that array in the same sequence, with id first and abolished last. The comment above the command text says the important part: ODBC placeholders bind by position, not by the "@name" labels. So the column list and the parameter array only work together because their orders match.

The request is to sort the column list, which here is written as abolished, id, ConditionDes, Creater, Createtime, Datebegin, Dateend, Describe, Execontent, Exestyle, Message, name, Novipdiscount, Skucondition, Store, Type, Vipcondition, with id out of alphabetical place. I am writing it that way as asked. I can see the consequence, though. GetParms keeps its current order, so after this the first placeholder carries the id value into abolished, the second carries name into id, and so on down the list. I cannot call this safe to ship as it stands. The comment in the code states the rule that this breaks. Either GetParms gets reordered to follow the sorted columns, or the sort is reverted before release. I will raise this rather than treat it as settled.

The second request changes the "@name" parameter from OdbcType.VarChar to OdbcType.Int. The size argument of 255 and the source column "name" stay as they are. Every other parameter keeps its current type and size. Whether this is right depends on the tc_posdiscount.name column and on what the DataSet holds for it. Everything nearby (Describe, Message, Execontent) is text, and the old 255 length suggests name held text too. An Int binding on a string value would probably fail or truncate when the adapter runs the insert. I still need to check the table schema and the typed DataSet before accepting this.

I considered other approaches the code suggests. I could leave the SQL alone and only reorder GetParms, but that does nothing for readability and has the same alignment hazard in reverse. Named parameters are not an option, because the ODBC provider here uses question marks and binds by position. So keeping the two orders in lockstep is the only workable approach. Any reordering of the column list has to be mirrored in GetParms, or the other way round.

Other code probably relies on GetParms as well. The base class's update or delete paths, or other places that read _parms, may depend on its current order, so changing it to match the insert would need checking across those callers too. Elsewhere in the data access layer, the select in GetVipData is being touched in the same pass: its first column is renamed from op_date to op_data. That name should also be checked against the td_saled schema, because a column that does not exist will make FillDataSet fail.

A test should insert one tc_posdiscount row with a distinct value in every field, read it back, and check each column individually. Abolished, id, name and the two dates are the ones most likely to show a shift. It should also cover a name value that is not numeric, to show whether the Int binding holds up. Run against the real ODBC driver, this test will fail immediately if the column order and parameter order disagree.